Under the new config layout, the body decal-layer isolation setting is no longer a user-facing option, but code that asks for it still needs something to read. Body decals should simply behave as if isolation is off, without errors or a reintroduced config key.

Today the bootstrap exposes its config entries as internal static properties with private setters: Enabled, SuppressVanillaBlood, EnableDecalsOnRoomMaterials, GoreDeaths and the gib settings. There is no entry for body decal-layer isolation. Callers probably still read that setting, which needs a look. I'm declaring the property next to EnableDecalsOnRoomMaterials and deliberately never binding it, so it stays null. I'm not binding it with a default of false because that would put a key the new layout has dropped back into users' config files. A comment will record that it is carried over and reads as off.

The main edge case is the null itself. Every reader must use the null-counts-as-off pattern, like the gib prewarm check's `?.Value ?? false`. I still need to check each call site for that. Alongside this, the prewarm check moves from GibDeathsEnabled to parsing GoreDeaths and comparing it against Off, with policy still able to allow gibs. A test should pin two things. First, the isolation path stays off and throws nothing while the entry is unbound. Second, prewarm turns on when GoreDeaths is not Off or when policy allows gibs.